When this UI is opened more than once without a matching Close, its handlers on the instance logic events get subscribed again. Then the difficulty-select popup and the parent close fire several times for one event. Repeated opens should leave exactly one subscription per handler.

Right now Open subscribes ParentLogic.Close to EventRefreshInstanceMatchingOK, but only when a parent exists. It also always subscribes OpenInstanceDifficultSelect to EventRefreshMatchDifficultyInfo. Close is the only place that unsubscribes. The existing comment admits Open and Close must stay paired, and any path that calls Open twice stacks duplicate delegates. I'd rather not depend on callers keeping that pairing. The simplest fix is to unsubscribe each handler right before subscribing it. With C# events, removing a delegate that isn't there does nothing, so the first open behaves as it does now. I also considered a "subscribed" flag, but it adds state that can drift from the real subscription list.

The parent case needs the same guard inside its null check. I'll update the comment to match. The teardown in Close probably stays as it is, but it still needs a look. A test should open twice, raise each event once, and check that each handler runs a single time. After Close, raising the events should call nothing.